Two failure paths have no tests. If a rename gets no answer and times out, the session should still send the next rename and let a late answer complete it. A listener that is stopped and then disposed again at the end of its using block should not fail. Both paths need tests that keep them working.

In RenameAsync, the catch that clears pendingRename only wraps the SendAsync call. The 12-second wait on Confirmed runs after the catch, so a timeout leaves the stale request in pendingRename. The next rename then probably clashes with it, or the late answer lands on the dead request. I am moving the wait inside the try, in both places that send a rename, so a timeout clears the pending request like a send failure does. To test it, the rename test connects a second session, "Dave", and does not start its read loop. Renaming to "Erin" must throw TimeoutException. A rename to "Fred" is started, then ListenAsync runs, and the Fred rename must finish with a name matching the usual pattern of the base name, three digits, an underscore and five digits. The new session goes into owned so it gets cleaned up.

For the listener, StopAsync disposes both cancellation sources, and a later DisposeAsync stops again and cancels sources that are already disposed. A stopped flag set in the finally makes a second call return early. The channel test then calls StopAsync(keepRoomSessions: false) inside its using block, so the test covers a disposal that comes after a stop.